The PvE and world-attack fights are only covered when they are won, and a few messages around them are wrong or not pinned down. The oil-shortage box reads "Not enough stone." though the top bar calls the resource oil. A locked stage's refusal should read "This is locked: pass the stages before it first." both from the server call and from the challenge button. A lost fight, whether a pirate-base attack or a stage, should show "Defeat" on the battle tip. The stage's loading cover should close shortly after the result rather than waiting out its own timeout. Lost fights must not leave players stuck or misinformed.

The world-war tests cover PvE stages opening in order and a stage fought from its screens, but only the winning path. PveStagesOpenInOrder checks that attacking stage 2 before stage 1 returns null and says nothing about what the player is told. The oil test compares the shown ErrorBox text with the Cue message for WorldWarHandlers.NO_OIL, then pins it to "Not enough stone." That string is simply wrong: the top bar names the resource oil. So the Cue text behind NO_OIL needs correcting, and the test should then expect "Not enough oil.". The refusal for a locked stage is probably the Cue entry -127209. Its text needs to read "This is locked: pass the stages before it first.", and I will assert that through ErrorText() right after the refused attack.

The larger gap is defeat. Nothing drives a fight the player loses, so the battle tip's "Defeat" label is never checked. Neither is the PveLoading cover that the formation screen opens as it sends the army. That cover should close on the result, about a second later, and not only when its own 15 seconds run out. I expect its closing is tied only to a win or to its timeout today. That is the behaviour to fix in the game code, and the test should wait frames for the cover to vanish. It must not pump long enough to hit the timeout, or the test would pass for the wrong reason.

To lose reliably I set formation 1 to a single warship via GMCommon "addship 1 1" and C2SForMationWarShip. I wait until DockMgr reports formation 1 holds one ship. I then send it from a WorldArmSendFormationUI at the first pirate in WorldWarHandlers.PIRATES, as a PVEAttack with pirate id 7. With IsShowBattaleTip on, the tip should appear under TopRight reading "Defeat". The same weak formation then fights chapter 1's first stage from the screens. There the tip should also read "Defeat", and the PveLoading cover should be present before it closes.

The existing screen-driven stage fight is a long block. It fills top and bottom bar references and re-parents the formation row's labels into holders. It also empties DockFormationInfo's ship rows, clears the mailbox, opens PveUI and waits for the stage list. Then it clicks through chapter, stage and formation, waits for the carrier cards to centre, and sends. The new test needs exactly that sequence. Copying it would mean two places to keep in step, so I will lift it into a private helper that returns the WorldBattleTip. The long prefab/component list passed to WithWorldWindows will likewise become a helper returning the shared array plus any extras, so the new test can add the PveLoading prefab.

One edge case: the helper mutates cached prefabs. It re-parents labels and replaces FormationShips. That is fine per test because each runs in its own WithWorldWindows setup, but it should run once per test only. The new test also destroys the send UI before opening the PvE screens so the two fights don't share it.

After the defeat, the test should check that the second stage stays locked. It takes the second PveMissionItem in MissionTable and clicks its challenge button, and an ErrorBox should appear on the MyUI layer. Its text should be the same locked message, so the button and the server agree. Those assertions pin the Cue texts, the defeat label for both kinds of fight, and the cover's early close.